On the friend-challenge victory popup, a player whose score exactly equals the friend's target is treated as having won elsewhere in the popup, but the Retry button stays enabled. A tie should count as a win consistently, and Retry should be disabled.

Right now ChangeEnterStateIntro adds coins and then checks whether TargetScore is strictly less than m_Score before disabling m_Retry. The existing comment says this test is strict, so a score equal to the target counts as a win above but leaves Retry enabled. So a tie gets winner treatment while Retry stays usable. That mismatch comes only from using < where the win rule uses <=. The fix is to make this check inclusive so it agrees with Awake. Rewriting both places to share one helper would also work, but the smaller edit keeps the change in one place. The comment should then describe a win, ties included, as not retryable.

Edge cases are a score one below the target, which keeps Retry enabled, and exact equality, which now disables it. A test should pin all three: below the target, equal to it, and above it. I should also check that HighScore parses in the Debug.Log line, since the tie case will now reach it too.